Several methods in the screen recorder code assign a result to a local variable only to return or use it on the very next line. Examples are the head and tail title-image builders in a view model. The code should read more directly, with no change in behavior.

In this view model, the two methods that build the head and tail title/credits images each call ImageHelper.CreatTitleAndCreditsImage, store the result in a local named image, and return that local straight away. The variable carries no meaning, and nothing happens between the assignment and the return. The same pattern shows up across the project. Examples are a cast held in a local before a comparison, a TryParse result stored in ifSuccessParase before the if, and e.PropertyName copied before a switch. The plan is to inline each of these so the expression is returned or used directly.

Each inlining has to keep evaluation order and argument values exactly as they are. The call arguments (screenSize, backImage, the EditImageInfo title and subtitle strings, the fonts and defaultFont) stay untouched, so the returned image should be identical. Existing behavior checks are enough. A test could confirm that the head and tail builders still return an image built from the matching EditImageInfo strings.